The exported Excel sheet handles the third column, "Case Manager", unlike the first two. Its header is not bold, its values are not kept as text, so the spreadsheet may reformat them, and its width is not auto-fitted. All three header columns should be treated the same way.

The export writes three headers: an empty one in column 1, "Provider\\Client" in column 2 and "Case Manager" in column 3. The bold font, the text NumberFormat "@" and the final EntireColumn.AutoFit all target get_Range("A1", "B1"), so column C is left out. Its header comes out in plain weight. Its cells keep the default format, which lets Excel turn values that look like numbers or dates into something else. Its width stays at the default. The "Case Manager" column was probably added to the headers without extending these ranges.

The smallest consistent fix is to widen all three ranges to "A1" through "C1" so they match the columns actually written. I'm not switching to a computed range, because the headers are fixed literals. A test should check that C1 is bold, that column C's NumberFormat is "@", and that column C is auto-fitted, while columns A and B behave as before.